The data-access methods in CustomSubject carry a blanket attribute that forbids the JIT from inlining them. Nothing in these methods calls for that, so it adds noise and stops ordinary optimisation. The same clean-up is under way in the classification and question-file classes. The aim is plain method declarations with unchanged behaviour, so the code reads like normal C# and the runtime can optimise it freely.

Right now each public static method in CustomSubject is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers GetHasCustomSubjectCount, CreateCustomSubject, GetHasCustomSubjectList and GetCustomSubjectInfo. The attribute is the only reason the file imports System.Runtime.CompilerServices. None of these methods inspects its own stack frame or calls anything that relies on caller identity. They build SqlData, run commands and dispose. So the attribute does no work here. I'll delete each attribute and then the using directive, which otherwise becomes dead. Signatures, ref parameters and bodies stay as they are, including the key bytes read with Encoding.UTF8. I'm not touching that part.

Before dropping the using, I should check nothing else in the file relies on that namespace, such as CallerMemberName or other MethodImpl options in the parts I haven't reviewed. QuestionClassification and QuestionFileRepository get the same treatment so the codebase stays consistent. I'd rather strip the attribute outright than switch it to another MethodImplOptions value, since no method needs special JIT handling. No test can observe inlining, so the check is mostly a build plus the existing data-access tests. Those should confirm the custom-subject count, create, list and lookup still return the same results.